The training calendar view model no longer builds against the reworked model and data layers. Several namespaces it imports are gone. Group appointments are now identified differently. The appointment, soll-recalculation, message-download, status-text, export and console-log APIs have different signatures. User roles are now Administrator, Trainer and Kunde, replacing the old profile statuses. The calendar screen needs to compile and work as before against these APIs: copying, moving, pasting and deleting appointments, the group-appointment copy rules, the export person filter and the Professor console messages. This keeps the training planner usable after the layer rework.

Right now this view model depends on things that no longer exist in their old form. It imports the CycTestManager, Messages and TrainingMaker namespaces. It detects group appointments by comparing TerminProperty with CycDBConstants.IS_GROUP_APPOINTMENT. For the export dialog it checks roles through CurrentUserModel.ProfileStatus and UserModel.IsUserAthlete. It filters the console log with the priorities warning and error, and writes its start message with debug. It calls addTermin, deleteTermin, addTEMToTermin, recalcFutureSollVorgaben, DownloadMessages, updateTerminList, getSprechblasenText, MemoryScope and ExportToCycViewModel with short argument lists. The lower layers have been reworked, so none of this resolves any more. The fix here is to adapt the view model to those APIs without changing what the calendar does.

For imports, I drop the three dead namespaces and pull in MAT. MessageContent now lives under ObraNex.MAT.Models.TrainingUpdateMessage. I alias it there, so the checks for Stop and Close in the console handler keep their short form. For group appointments, I cast TerminModel.TerminProperty.group to int and compare that with TerminProperty. I do this consistently at every site: the edit path that turns a group appointment into a personal copy, both drag paths that set VorlageTermin, the template ID passed into addTEMToTermin, the drop that restores the group appointment, the delete that records a placeholder, and the collection of template IDs before GruppentermineBereinigen. If I missed even one, the copy-versus-original behaviour would split.

Most of the calls now need explicit arguments that used to be implicit. Each value should be the one that reproduces today's behaviour. For addTEMToTermin I pass false, false, Guid.Empty where no group template applies, which matches the calls that already give those parameters. addTermin, deleteTermin and updateTerminList get true. recalcFutureSollVorgaben gets false. DownloadMessages gets null, and the extra ExportToCycViewModel parameters get false, true, null, null. MemoryScope gets 0.0. I still need to check what each flag means in the model, to be sure true and false are not reversed. getSprechblasenText has the least obvious change. The old call was a start date and 7. The new one is start, 0, false, null, null, true. The comment still speaks of a week over 7 days, so I need to confirm whether the new parameters still produce that.

The role mapping needs care. The old code treated ProfileStatus.Trainer as the role that sees every athlete. The new code gives that to UserRole.Administrator. The restricted trainer profile maps to UserRole.Trainer and still goes through SpecializeForTrainingPlusProfile. The athlete case becomes UserRole.Kunde. UserModel.IsUserAthlete is no longer available, so a Kunde counts as linked to an athlete when PersonID is not Guid.Empty. The edge case is a Kunde with no linked person: that user must still get an empty array, not the whole list. The branches for login disabled and no current user keep their structure.

The console priorities move to the new names. warning becomes mittel, error becomes hoch, debug becomes niedrigste. getLinesWithPriorityHigher takes an extra false. The comment above the Stop and Close handling should describe the new levels. One thing I need to check is whether "higher than mittel" includes mittel itself, because the comment should say exactly what is shown.

Other files are being adapted in the same way, for example the Wochenansicht constructor and the main model's command setup, so this is one part of a broader alignment. For tests, UserManagement already has coverage of login and role switching. On top of that, I want one test that pins the export filter for each role, including a Kunde without a PersonID. I also want one test that checks a group appointment is recognised by the new property value, both when it is deleted and when it is edited into a personal copy.